The report test classes each carry their own private reflection helpers for reading private fields and invoking handlers. These copies have drifted in binding flags and argument handling, and some cannot reach members declared on base classes. Tests should share one consistent way to do this.

In NoweRaportyTests the private Wywolaj looks up the method with NonPublic | Instance on the concrete type only. A handler or member declared on a base form is therefore missed. The other test classes repeat the same pattern. TrasyTests also includes Public in its flags, one class passes the object itself as the sender in its Wywolaj, and KomisTests passes null. Only one class walks up through BaseType. I'll put a single internal static class in Raporty.Tests, based on that walking lookup. It will search each type with DeclaredOnly across public and non-public instance members and expose Pole, Wywolaj and Kliknij. Each test class then picks these up through a using static directive.

Here that means deleting the local Wywolaj and adding the directive. Callers that used the one-argument sender-as-self Wywolaj move to Kliknij, which passes null as the sender. I need to check those handlers never read their sender. Existing tests passing against the shared helper should confirm the lookup still resolves the same members.